Exporting a generic box item fails whenever the output format is "complete". Today only the light format is written for v1.1 and v1.3, and anything else throws. Saving in the complete format should work for these versions too, because the reader takes the same item data either way.

Right now writeBinarySpecificData in RvGenericBoxItem writes data only when the version is "v1.1" or "v1.3" and the format is "light". For any other combination it throws NotImplementedException, and the message says only LIGHT is supported. The body writes the transformation matrix after converting it back to the file's axes with converterMysurveyToUnity, and that conversion is its own inverse. The rest of the body presumably writes the box-specific fields. The reader accepts the same layout for both formats, so writing a complete file can reuse the light path unchanged. I widen the inner condition to accept "complete" and leave the body alone.

I reword the comment and the exception text so they no longer say only LIGHT. Other versions and unknown formats still throw. Other item types probably have the same light-only guard, and they still need a look. A test should round-trip a box through write and read in the complete format for v1.1 and v1.3, check that the result matches the light output, and check that an unsupported version still throws.